The forecast plan view model in the template manager no longer builds against the current production API and shared common library. Its enum members, the decline-rate conversion helper, and the services import do not match what those libraries now expose. The view model should use the current vocabulary: UserSelection, Date/Variable, RateTime/RateCum, User/Optimize, BestFit and SEPD. Its no-model and no-plan fallbacks should agree with the defaults the rest of the template manager now uses. Until this is done, the editor cannot be built or used to edit forecast templates.

This view model exposes the editable properties of a forecast plan: filter type, report date type, Arps minimum and maximum decline limits, analysis type, b-value limit, regression type and the forecast method switch. Every getter has a fallback for when Model or the Arps plan is missing. Those fallbacks, and the branches in the setters, use enum members that the API types no longer have. These are DataFilterType.None, ReportDateType.SpecifyDate and UseVariableToConvertToDate, ArpsAnalysisType.Hyperbolic and Exponential, BValueLimit.UserDefined and Infinite, ArpsRegressionType.NonLinear, and ForecastTypeOptions.Sepd. The file also imports Common.OfmServices as a namespace. It calls ToRateValue with only a default and the host's decline rate type.

The cause is that the shared types have been renamed and reorganised. The neighbouring code already uses the new names. The forecast-extensions mapping now returns ForecastTypeOptions.SEPD and Arps. The template view model compares against ReportDateType.Date and ForecastTypeOptions.Arps. The Arps model's DefaultSetup attributes default to RateTime, BestFit and Optimize. This file has to follow them.

For each old member I want the member that keeps the same behaviour, not just any member that compiles. The getters for filter type and report date fall back to UserSelection and Date. The setter's branch for the variable-driven date becomes a check for ReportDateType.Variable. For DcaTypeOption, the display-only default keeps its split by phase: gas shows RateCum, and every other phase shows RateTime. RateTime matches the model's stored default. IsUserDefinedB compares against BValueLimit.User. Clearing it now falls back to Optimize, which is also the model's default, so an unchecked b-value matches a fresh plan. ArpsHistoricalRegressionType falls back to BestFit, which again matches the model attribute. Both the forecast-type switch and the schedule-building switch use ForecastTypeOptions.SEPD.

ToRateValue now needs an explicit target format and a flag. I pass DeclineRateFormat.MonthlyNominal and true for both ArpsDiMin and ArpsDiMax. The existing comment requires the two limits to be stored in the same representation, so the arguments must be identical on both sides. The equality check still compares the converted value, so it only works if conversion is deterministic for these arguments. I still need to confirm what the boolean means in the helper. OfmServices is now a static class, so I import it with using static. That probably keeps PluginManagerFacade and similar members resolving unqualified; I need to verify it. The Functionality namespace import appears unused, so it goes.

Some inline comments in this file still name SpecifyDate and None as the no-model results. I should check them so they do not contradict the new fallbacks. Other files probably need the same renames, such as the XAML bindings or converters that refer to these enum values by name. I need to check them, because a binding with a stale name fails at runtime, not at compile time.

Tests should cover the following. With a null Model, FilterType returns UserSelection and DateType returns Date, and setting either does nothing. With no Arps plan, DcaTypeOption returns RateCum for gas and RateTime for other phases. Setting IsUserDefinedB to true and then false leaves BValueType at Optimize and raises the property change. Setting it to the value it already has changes nothing. Switching DateType to Variable goes through the ReportDate handling branch. Selecting SEPD creates a default SEPD plan when there is none. Entering the same number for DiMin and DiMax stores equal converted values. Re-entering an already stored value does not mark the plan dirty.